When the save file cannot be parsed, the game logs an error, then quietly starts over and overwrites the file with a fresh save, so the player's progress is destroyed with no chance to recover. A broken save should fail loudly instead of being replaced.

Right now the loader wraps the JsonConvert.DeserializeObject call in a try/catch. On failure it logs "Save could not be read, a new one is made" and leaves saveData null. The following null check then builds a new GameSaveData, calls InitData and SaveData, and that save lands on the same SavePath. The corrupt file is gone before anyone can look at it. I am removing the catch so the exception propagates and the file stays untouched. A missing file still takes the fresh-save path, and so does JSON that deserializes to null.

The loader also patches a null iapPurchased or dailyTask with an empty dictionary. I want that defaulting to belong to GameSaveData itself rather than this method. I still need to check that a save with those fields absent, or explicitly null, comes back usable. The test should drop the unreadable-save case and only check that a written save loads as written.